A sound toggle that has no image-button component and is drawn only by its sprite doesn't work. The code that shows the saved on/off state assumes the image button exists, so it fails and the sprite never changes. These sprite-only toggles, for example one covering both Music and SFX, should show the saved preference just as the image-button ones do.

When the method walks playerPrefsNameArray, it reads each preference into isActive. If a preference is true, it writes the "on" name, spriteNameArray[1], into imageButton's normal, hover and pressed sprites and stops the loop. Otherwise it writes the "off" name, spriteNameArray[0]. Once the loop ends it calls imageButton.UpdateSprite(). All of this dereferences imageButton with no check, so a toggle built with just a UISprite hits a null reference and keeps whatever sprite it started with. My fix is to check imageButton at each use. If it is present, it gets the normal/hover/pressed names including the "_Down" insert, as it does today. If it is absent, I set sprite.spriteName to the same array entry, and UpdateSprite runs only when there is an image button. I'm keeping the existing loop and its break-on-first-true behaviour so a toggle that covers several prefs still shows "on" when any one of them is true. I'm assuming `sprite` already holds the toggle's UISprite. I still need to check where it gets assigned so that it is not null here.

The test should set Music to "False" and SFX to "True". It builds a toggle with a single sprite starting at the off name, covering both prefs, and checks that the sprite name becomes the on name.